The formation panel's hero selection throws an out-of-range error when it gets a negative index, such as when no cell is selected. It should just ignore that input. The comment on the position-tab filter also misdescribes what heroPosition values mean, which misleads readers.

Right now chooseHero only rejects an index at or beyond currentListView().getCells().Count. A negative value, which a "nothing selected" signal from the list view probably produces, gets through to the code that indexes into the cells and heroIDs, and that fails. I'm adding a lower-bound check to the same early return instead of guarding each caller. This keeps the rule in one place, and every path, including the InfiniteRoad branch, gets it for free. A test should call chooseHero with -1 and with Count and check that neither throws or changes the selection. It should also check that index 0 still selects.

The tab filter compares heroPosition with pIndex - 1, so tab 0 is "all" and tab n maps to position n-1. The English comment claims heroPosition 0 means no role and is never matched. That contradicts the mapping, because tab 1 matches position 0. As I read the HeroPosition values, 0 is front, 1 centre and 2 back, and I'll confirm that against its definition. I'm correcting only the comment, not the filter's behaviour. The trailing Chinese note, which also says 0 is no position, still needs a look.